The host input script can click, right-click, type, slide, wait and show, but it cannot stand in for the judge server. To exercise the screens that react to a server report, someone has to run a real server. A host line is wanted that writes a chosen value into a named piece of app state by hand. That way judge-driven behaviour can be played and checked without a server.

Right now `Host.Run` splits a line into words and dispatches on the first word to click, rclick, type, slide, wait or show. Anything else prints "unknown command:" with the line. Nothing lets a script change the state that a judge report would normally fill in, so those paths can't be driven from host input. I'll add a "set" command that takes a dotted path and a value. The path walks from `App.Instance` through public fields, and a segment whose owner is an array is parsed as an index. The final field or element gets the value, converted with `Convert.ChangeType` to the target type using the invariant culture, as elsewhere in the file. This one reflective walker covers every report field, so I don't need a command per field.

Some edge cases fail loudly rather than quietly. `GetField` only sees public fields, so a property or private member gives a null field. A missing or null intermediate also gives a null, which throws. Enums and custom types won't convert through `ChangeType`. The value is a single word, so it can't hold spaces. I should probably check how `Run`'s callers treat exceptions. Tests should cover a nested field, an array element, a numeric value under a non-English culture, and an unknown path.